In the fade setter of this UI utility, the local variable holding the resolved visibility is called `val`, which says nothing about whether true means hide or show. Readers have to trace the inversion and the alpha target to work it out. It should read unambiguously, with no change in behaviour.

The setter takes the incoming value and flips it when `inverted` is set. It stores the result in `val` and compares that with `isHidden` to return early. It picks an alpha target of 0 when `val` is true and 1 otherwise. It uses the same flag to decide whether the object deactivates when the tween completes, and finally writes it back to `isHidden`. So `val` always means "should be hidden", but the name hides that. That matters most next to `inverted`, where a reader can easily get the sense backwards.

I'll rename it to `hide` in all five uses: the assignment, the early-return check, the alpha target, the deactivation branch, and the final store. I'm not renaming the public property or `isHidden`, because that could touch callers elsewhere. This is a local rename only, so logic and the tween handling stay identical. Any existing tests on hide/show with and without `inverted` should pass unchanged.